The test helper that simulates a mouse drag takes so many frames that the swipe's real elapsed time grows long enough to count as aiming rather than a quick flick. Tests meant to exercise a fast swipe need the drag to finish well inside the aim time, so they reliably see a swipe.

Right now Drag in this test code interpolates from (x0, y0) to (x1, y1) across a fixed number of steps. It calls Input.SetMouse with the button held and runs Engine.Frame for every step from 0 through steps inclusive, then releases and runs one more frame. That adds up to seven held frames plus the release frame. Input handling probably measures how long the button is held in wall-clock time, so every extra Engine.Frame makes the gesture longer, and it can cross the threshold where the game treats the drag as aiming instead of a swipe. On slow machines this is likely to cause flaky results.

My fix is to reduce the drag to its smallest form: press at the start point, one held frame at the end point, then release at the end point. That is three frames in total. Slowing the clock or raising the threshold would be a worse option because it changes what the game does. The trade-off is that intermediate positions are lost. Any test that relies on the path between the points, or on delta accumulation across frames, still needs checking. The tests should confirm that a Drag registers as a swipe and not as aiming.